Several resolver test suites (Maven, Ivy, the npm/Yarn host, Gradle) each carry their own private copy of the same setup boilerplate. Each one has its own recursive directory-copy helper for sample projects. Each one also repeats the same two steps to start a scan and then install a default user context. These copies already differ in small ways and can drift further. I want one shared piece of test setup that copies sample folders and starts a scan with a user context, so every suite behaves the same and a fix lands in one place.

Right now StartScan in MavenResolverTests copies the sample folder with a private CopyDirectory. It then calls FoundationContainer.StartScan, resolves IUserContextProvider and sets a DefaultUserContext built from the scan arguments and the IOperatingSystemProvider. Ivy does the same thing word for word. The npm ResolverHost has a different CopyDirectory that walks files and uses Path.GetRelativePath. Gradle has yet another Copy helper and its own FindRepositoryRoot. The Maven and Ivy copy works by string-replacing source with target inside each path. That breaks if the source text appears again later in a path, and the npm version already avoids this. So the duplication is already producing different behaviour.

I'll move the folder copy into a shared TestFolders.Copy and expose the repository root there as well, which Gradle can use. The scan-plus-user step goes into FoundationContainer.StartScanWithUser, because FoundationContainer already owns StartScan, so the user context setup belongs next to it. I also considered just keeping the helpers in each project and making them consistent, but they would drift apart again.

One difference needs care. ResolverHost currently resolves IUserContextProvider and IOperatingSystemProvider from its Scope, not from the container. The shared method takes the container, so I need to check that the provider is registered at container level and that the scope sees the same instance. The shared copy should use relative-path mapping and should create empty directories too. After this, the OperatingSystem and UserContextConfiguration usings in Maven, Ivy and the npm host are no longer needed, and the stray Maven.Tests using in Ivy can go. A good test is that a sample with nested folders, including an empty one, copies completely, and that a resolver after StartScanWithUser sees the user context.